When a popup such as the pause menu is open, the test host's "tap" and "swap" commands still reach board tiles under it. A swap made while paused can change the board, which a real player could not do. Tap and swap should refuse while a raycast-blocking popup covers the screen, say so in their reply, and leave the board untouched.

Right now only the "press" command knows about popups. It sets EventSystem.current.pointerOverUI by checking whether anything on screen has a CanvasGroup with blocksRaycasts set. "tap" and "swap" skip that check. They call EventSystem.PointerClick, PointerDown and related calls directly on the tile from TileAt, so a covered board still takes the input. A test such as pausing, swapping and then resuming could see pieces move that should not have moved. I will pull the check into a small helper, Covered(), and use it in three places. "press" uses it to set pointerOverUI. "tap" and "swap" each return "the screen is covered" at once, without calling Press, so no input fires and no frame passes.

I return a message instead of quietly doing nothing so a test can assert on it. I don't try to route the synthetic pointer events through a raycast, because the host calls tiles directly and the popup rule is simpler to state in one place. The check runs before the tile coordinates are read, so a bad coordinate under a popup still gives the covered reply. A test should pause the game and run a matching swap. It should expect "covered" in the reply and the board to be unchanged after resume. Running the same swap again after resume should then clear pieces.